When a portfolio with collective policies is run in the LS mode, the ceded side of the results is incomplete. Each building's ceded premium and each scenario's ceded loss are not filled in, and a hazard whose buildings cede nothing, such as tsunami, can come out as NaN instead of 0. The ceded figures should be computed alongside the total, retained and ground-up ones, so that per hazard the ceded loss equals the gross loss less the retained loss. Where nothing is ceded, it should be 0. Otherwise the OED per-peril output cannot be trusted or reconciled.

In the collective-policy loop, each building in a policy has its `TipoPrimasInd(k1)` filled with Total, Retenida and GroundUp from `PerdidaTotInd`, `PerdidaRetInd` and `Dummy1`. Its Cesion is never set, even though `Dummy2` is computed right beside them and probably holds the building's ceded loss. Later, `PPInd` is built from those same fields times `Perdida(k).Frec(kEsc)` and added to the building's premium, so the ceded premium stays empty. At the policy level, the scenario gets `MILimPerd` in `EsceRetenido` and `PerdidaTotAggroundUp` in `EsceGUP`, but `PerdidaCesionLim` goes nowhere, so `EsceCesion` is never accumulated.

The NaN comes from `FactorPerLimCesionXEv`. In the else branch it is `PerdidaCesionLim.EP / PerdidaTotAgcesion.EP`. When the buildings' aggregate ceded loss is 0, as it probably is for tsunami where the layers take nothing, that is 0/0. Once the factor is NaN it would spread into every ceded amount scaled by it. The code right below already handles a zero aggregate by keeping the factor at 1, with a comment saying so. I follow the same convention here. With factor 1 and zero ceded losses, the ceded premium stays exactly 0. I considered forcing the factor to 0 instead, but that would break symmetry with the neighbouring factors and gains nothing, since the amounts it multiplies are already zero.

So the work is to mirror the existing retained and ground-up handling for the ceded quantity. That means setting `TipoPrimasInd(k1).Cesion` from `Dummy2.EP`, carrying it into `PPInd.Cesion` with the frequency, adding `PerdidaCesionLim` to `Perdida(k).EsceCesion(kEsc)`, and blending its variance with `CoefVarLambda` and `SumaSigma`, exactly as is done for `EsceRetenido` and `EsceGUP`. I still need to check that `EsceCesion` is allocated for each scenario like the others, and that the per-peril writer reads it.

The test should run the collective portfolio in LS with OED results enabled. It should read `AAL_Peril.csv` and check, for every hazard, that ceded equals gross minus retained to two decimals. A NaN would fail that equality, so the tsunami row also guards against the division bug. The existing check that ground-up is at least total in every PML period stays as it is.